The entries under the "Fli&ght" main menu are inconsistently named. Show Flight Details, Save Flight As and Delete Flight carry a Flight prefix, but the three separators, Export Flight to Google Earth, Export Flight to FS Flight Keeper and Import Flights still carry a File prefix, as if they belonged to a File menu. This makes the form and the code that enables or disables these items hard to read and easy to get wrong. All items in that menu should be named after the Flight menu, with no change to how the menu looks or behaves.

The form's designer code builds a FlightToolStripMenuItem, with text "Fli&ght", whose drop-down holds nine items in this order: show details, save as, a separator, delete, a separator, export to KML, export to FS Flight Keeper, a separator, and import. Three of these use a Flight prefix. The other six, FileToolStripSeparator1 to 3, FileExportFlightToKmlToolStripMenuItem, FileExportFlightToFlightKeeperToolStripMenuItem and FileImportFlightToolStripMenuItem, use File even though they sit in the Flight menu. The context menu has its own items with no prefix, such as ExportFlightToKmlToolStripMenuItem, so a name is the only clue to which menu an item belongs to. The File prefix points to the wrong menu. Probably these items once lived under a File menu and kept their names when they were moved.

The fix is to rename these six items with the Flight prefix so they match their siblings. It is not enough to change the Name string, or to add a comment, because the field name is what the rest of the code reads. I change each field declaration, the construction in InitializeComponent, the entries in the AddRange call, the section comments, and the Name property, so the field and its Name stay the same. Text, Size, ShortcutKeys (Ctrl+E, Ctrl+K, Ctrl+I), Enabled = false on the two export items, and the Click handlers (ExportFlightToKmlToolStripButtonClick, ExportFlightToFlightKeeperToolStripButtonClick, ImportFlightToolStripButtonClick) all stay as they are. The menu looks and works the same.

One place needs care. The three renamed menu items get their icons through resources.GetObject, using keys built from the item name, such as "FileExportFlightToKmlToolStripMenuItem.Image". I change those keys to the new Flight names so they match the rest. That means the entries in the form's resource file must be renamed to match. If one is missed, GetObject probably returns null and the item shows no icon, and the compiler will not catch it. I need to check the .resx and confirm that each of the three keys exists under the new name.

Outside the designer file, the form code switches these items on and off. In one branch it sets the Flight items and the two File export items to Enabled = false. In the other branch it sets them all back to true, next to the matching context-menu and toolbar entries. Those two export references must move to the new names, or the build fails. After that I should search the whole project for any remaining FileExport, FileImport or FileToolStripSeparator references, including any handler or helper that might read them, to be sure none are left. If the designer's saved state and the code disagree, the designer will show errors the next time the form is opened, so that is worth checking too.

I considered leaving the fields alone and just documenting the mismatch. The confusion is exactly what makes the enable and disable blocks hard to check, because a reader has to know that "File" means the Flight menu. I also considered renaming through the designer's property grid. That does the same edits, but it may also regenerate unrelated parts of the file. Renaming by hand keeps the change limited to these names.

There is no behaviour change to test as such, but a few checks would confirm nothing broke. With no flight selected, both export entries in the Flight menu must be disabled. After a flight is selected, they must be enabled, in step with the context-menu and toolbar entries. The export and import entries must still show their icons, which confirms the resource keys resolve. Ctrl+E, Ctrl+K and Ctrl+I must still run the same handlers. Opening the form in the designer without errors would confirm the designer still loads the form.